Several getters and conversion operators in the VeltalinDb wrapper build a temporary value object, keep it in a throwaway local variable, and then return it. The CTTime, CTDateTime, CTMoney and CTNumber field getters are among them. This extra local adds noise without adding any meaning. The methods should return the constructed object directly, with no change in behaviour, so the code is shorter and easier to read.

Each affected field getter follows the same shape. It calls into the engine and throws a CTException when the return code isn't OK. Otherwise it wraps the retrieved value in a new CTTime, CTDateTime, CTMoney or CTNumber, stores that in a local such as tm, dt, mn or number, and returns the local. The explicit conversion operators for CTMoney, CTCurrency and CTDate use the identical temp-then-return pattern.

I'm going to return the constructed object directly. This is purely cosmetic: the same constructor is called with the same argument, and the error check before it stays exactly as it is. So exceptions, messages and return values don't change. A broader rewrite, like merging the getters into a generic helper, would go beyond cleanup, so I'm leaving the structure alone. I'm applying the same cleanup to the conversion operators in the related type files so the style stays consistent. The comment about (CTMoney)5 versus (CTMoney)5.0 stays with the int operator. Nothing new needs testing; the existing getter and conversion tests should keep passing unchanged.